ScalablePanel carries throwaway locals that hold a value once and pass it straight on. These are the location and rectangle built to invalidate the parent, and the Graphics taken from the paint event. Inline them so the code reads directly, with no change in behaviour.

In ScalablePanel, the invalidation path copies base.Location into a local, builds a Rectangle from it and base.Size, and hands that to base.Parent.Invalidate with invalidateChildren set to true. The paint override copies e.Graphics into a local only to call DrawImage on it once. Neither local is reused, so they add lines without adding meaning. I fold each into its single use: the Rectangle is built inline in the Invalidate call, and DrawImage is called on e.Graphics directly. The null check on base.Parent stays as it is. In the paint path the Embedded check, the bitmap fetched from ImageResources.ExitFullScreenImage and its Dispose after drawing all stay, so the per-read bitmap is still freed.

The same kind of cleanup is happening in the hierarchy chart, the settings toggle and the control hook handlers, so I keep this file in step with them. Because this is purely mechanical, no new test is needed. Existing behaviour checks are enough: the panel should still repaint its parent region, and the exit-full-screen image should still draw only when embedded.